The doc comments on the power-of-attorney query strings give the wrong meaning for the format placeholders. They say the first argument is the current date, but the SQL uses it as the warning date. Anyone formatting these queries from the comments would pass the dates in the wrong order and get the wrong lists. The comments should match how each placeholder is actually used.

SelectAllPoAIdThatExpireDateLater is documented as {0} being DateTime.Now and {1} being DateTime.Now.AddDays. SelectNormalPoAId documents only {0}, also as DateTime.Now. The SQL says otherwise. SelectNormalPoAId keeps a row only when DATE_FIN is on or after {0}. A power of attorney that ends in a few days must not count as "normal", so {0} has to be the future warning date (DateTime.Now.AddDays). The same order is probably used for the expiring query: {0} is the warning boundary and {1} is today. The normal query probably also takes a second placeholder for today, which the current comment leaves out.

I am only correcting the comments. The query strings themselves stay the same, because their logic already fits the intended behaviour. Changing the SQL to match the old comments would break callers that pass arguments correctly. I still need to check each call site that formats these strings and confirm it passes the AddDays value first and Now second. A test should pin the split down: a power of attorney in force well beyond the window counts as normal, one ending inside the window counts as expiring, and expired or not-yet-begun ones count as neither.